The dashboard page's code-behind is hard to read. Nearly every tab setup spells out the toolkit's full namespace for the tab item type. One check reaches the binding context through an unneeded base qualifier. Several if conditions are wrapped in doubled parentheses. The noise hides what each case in the tab-building switch actually differs by, which is the title, the icon and the view model. The file should read cleanly, with short type names and plain conditions. Tab order, selection, pop-to-root and sizing must work exactly as they do now.

This page builds its tabs in OnBindingContextChanged. It reads the comma-separated Settings.TabBarTabs, resolves a view model for each known tab name except the promo code tab, which gets null, adds it to vm.TabViewModels, and adds a matching tab item to TabView.TabItems. Every one of those tab items is created with the full Xamarin.CommunityToolkit.UI.Views.TabViewItem name. The local deliveryTab and promoCodeTab variables spell out the full name on both sides of the assignment. TabView_SizeChanged does the same for its pattern match and for selectedTabItem. Across more than a dozen cases, the long prefix is most of what the eye sees.

The fix I want is a using directive for Xamarin.CommunityToolkit.UI.Views, with every qualified reference shortened to TabViewItem or TabView. I prefer this to a using alias. An alias would only add a second name for a type that readers of toolkit code already know as TabViewItem. I am not reworking the switch into a table of title, icon and view model type either. That would be a real refactor with its own risks, for example around the promo code tab, which adds a null view model, and the offers tab, which sets ShowingClipped. This task is only about readability, with no behavior change.

The one spot that needs care is the pattern `sender is TabView thisTabView`. Inside this class, TabView also names the page's tab control, which the code uses as TabView.TabItems and TabView.SelectedIndex. Because the pattern declares a variable, the name has to be read as a type. The member and its type share the name, so C#'s rule for a member named like its type should let the compiler resolve it. I still need to confirm that it compiles cleanly and does not produce an ambiguity warning. I also need to check that the new using does not bring in any name that clashes with something from Xamarin.Forms or the project's own namespaces. Xamarin.Forms 5 has no TabView of its own as far as I know, but a build will settle that.

Two smaller cleanups belong to the same pass. The first check in OnBindingContextChanged reads base.BindingContext. Plain BindingContext is the same property, unless this class or an intermediate base hides it with a new member. I should glance at the class hierarchy before I drop the qualifier. The conditions in SetTabIndexAndPopToRoot, which compare TabItems.Count to the index, NavigationStack.Count to one, and SelectedIndex to the index, each carry an extra pair of parentheses. Removing them changes nothing. The comparisons stay exactly as they are: `<=` for the early return, `> 1` for the unawaited PopToRootAsync, and `!=` before assigning SelectedIndex.

Nothing else in the project needs to change. The XAML that declares the tab view is untouched, and no public signatures move. I will leave the existing comments alone. They describe behavior that stays the same, such as the unawaited pop racing the selection change, the skip for tabs without Content, and the guard against a negative SelectedIndex.

A successful build is the main check, since this is purely syntactic. Beyond that, a test or quick manual pass should confirm three things. First, a given TabBarTabs string still yields the same tabs, in the same order, with the same titles, icons and view model slots, including the null slot for the promo code tab. Second, SetTabIndexAndPopToRoot ignores an index at or beyond the tab count, and it does not reassign SelectedIndex when the tab is already selected. Third, TabView_SizeChanged still finds the selected tab item when sender is the tab view.